This form's row-publishing code needs to follow the grid and control accessor names that the rest of the project now uses. Wherever grid columns are walked to publish the current row as variables, it still reads cell text through m6Grid.Columna and picture settings through m6Picture.Parámetros. The other forms have already moved off their older accessors. I want this class brought in line so that check, picture and text column values keep reaching the connection and the global variables exactly as they do now. If it is left as is, this form probably drifts from the other forms or stops building.

In this class there are four places that loop over m6Grid.Columns and publish the selected row. For an m6Check it reads the cell with m6Grid.Columna(LinkDB) and, when VarSet is on, sends it through VariableSetGlobal. In the first loop the comment says the value is compared with "true" ignoring case and anything else publishes 0. For an m6Picture with VarSet it looks at Parámetros(eParámetros.Color). If that is "S" it publishes ColorImagen, and otherwise it publishes the "(Image)" marker. For an m6Text it reads the cell with Columna, and when Código is set it calls _m6.Conexión.VariableSet and then VariableSetGlobal with True.

The need comes from the controls' API. The other forms are changing in the same way. cFrmMantenimiento is moving from Item(.LinkDB) to Texto(.LinkDB) on m6Grid2 and m6Grid2Card, and from Item(eParámetros.Color) to AParams on pictures. cFrmData is moving to AParams on m6Text and m6Picture and to aParams on m6Doc. So cell text now comes through Texto and a control's parameter array through AParams. Columna and Parámetros are probably being retired or reshaped along with Item. I still need to check the grid and control classes to confirm whether these members still exist and what they would return now.

I'll rename the accessors directly and change no logic. One other option is a local helper in this class that wraps the lookups, but that only adds indirection for four nearly identical loops. cFrmTabla goes another way and reads the cell through the grid's default indexer, _frm.m6Grid(.LinkDB). I'd rather use Texto, because it names the intent, meaning the text of the cell, and it matches cFrmMantenimiento, which is the closest sibling to this code. The picture branch becomes AParams(m6Picture.eParámetros.Color). The enum stays the same, so only the accessor changes. Every VarSet, Código and VariableSetGlobal call stays as it is.

The edge cases depend on Texto returning the same string Columna did. A blank cell must still come back as an empty string, because the check branch in the first loop relies on "anything else, including empty, publishes 0". If Texto could return Nothing where Columna returned "", a later ToLower-style comparison could fail. I need to look at Texto's implementation for empty and DBNull cells. In the same way, AParams(Color) has to give the same "S" flag that Parámetros gave for the same configuration. If that value changed, pictures would switch silently between publishing ColorImagen and "(Image)".

All four loops in this file need the same edits, at two cell reads and one picture check each. Leaving any loop out would mix accessors in one class. After this I'll search the project for any remaining Columna, Parámetros or Item calls on these controls, since the other forms suggest this is a project-wide cleanup. The mixed-case aParams in cFrmData is fine, because VB identifiers are case-insensitive.

A test should load a grid row and check what each loop publishes. For a check column, "True", "TRUE" and an empty cell should give the expected results in the first loop, and the other loops should publish the raw text. For a picture column, a Color parameter of "S" should publish ColorImagen, and any other value should publish "(Image)". For a Código text column, both the connection variable and the global with True should receive the cell text. Those values should be the same before and after the rename.